Offsets given in percentage units are treated as raw fractions today, so 25 Percentage lands 25 times the side's length away instead of a quarter of the way along it. Percentage-type offsets should count as hundredths of the rectangle's width or height, so that values written as percentages place points where a reader expects.

Right now ResolveOffset sends every relative unit kind through the same path. The comment there says each relative name is a fraction, where 1 means the whole width or height, and 0.5 Percentage is the middle. The value is then multiplied by the width or height, with WidthPercentage and HeightPercentage picking a side explicitly. So the names that say "percent" — Percentage, Percent, MeasurementUnit_Percent, PercentOfBoundingRectangle, PercentageOfPageWidth — are read as fractions, not percentages. That doesn't match their names. The fix is to divide by 100 for just those unit types before the side multiplication, and keep the other relative types as fractions. WidthPercentage and HeightPercentage are not in that set, so they stay fractions.

I'd rather fix it in ResolveOffset than rewrite the callers' values, because the unit type is what carries the meaning. Callers that relied on 0.25 Percentage meaning a quarter will break, so any other code or element libraries that write these values still need a look. The existing test should change to use 25 Percentage and still expect the outlet at 5 mm down the left edge. The doc comment should also say that percentages count as hundredths.